Reading a WAV file whose chunk list has no "data" chunk should not hang. Today, a file whose data id is spelled "DATA" instead of "data" can leave the data scan running without end, especially when a stray 'd' byte sits near the end of the file. Such a file should instead be read to the end and reported as having zero data size and zero duration. Files whose extra chunk has an odd length, followed by RIFF's pad byte, should still be read correctly.

The scan behind GetWavInfo0 searches the file for the "data" chunk id. A file with no such id should give up at end of file. My guess is that the scan keys on a 'd' byte and then reads ahead, and near the end of the file it fails to advance past a lone 'd'. That would explain a hang rather than a clean miss. I still need to confirm the exact cause in the scanning code before I fix it, so the test must pin down only the outcome: the scan ends, and it reports zero datasize and zero duration, with no timeout.

To build the file, I write a normal WAV through the Wav helper with a 2-byte LIST chunk. That puts the data id at byte offset 46: 12 bytes of RIFF header, 24 of fmt, and 10 of LIST. I overwrite those four bytes with "DATA". The single sample is (short)'d', which places a 'd' among the last seven bytes, where a careless scanner would stall. I run GetWavInfo0 inside Task.Run and wait up to 10000 ms, so a hang fails the test instead of freezing the run.

The helper now adds the RIFF pad byte after an odd-length LIST chunk, and its RIFF size counts that byte. So the existing LIST test should use a 9-byte chunk plus its pad byte instead of an even 10-byte one. That exercises chunk skipping that respects padding, and the assertions stay the same: id "data", datasize 16000, duration 1. The parser probably needs to round odd chunk sizes up to an even count, and I should check that it does.